The login view models decide what happens after a login by comparing StatusLogin against bare string literals such as "1", "9", "5" and "3". Elsewhere there are similar literals, for example "0" for a profile lookup return code and "0"/"1" for the operation-type filter. Readers cannot tell what each code means without outside knowledge, and a typo would go unnoticed. These checks should use named, shared meanings for the codes, and login behaviour must stay exactly the same.

In this view model, the automatic re-login path fetches the stored password and calls LoginAsync. It then branches on tokenResponse.StatusLogin. "1" sets _senhaUsuario and calls ProcessarLoginAsync. "9" asks the user to update the app. "5" shows the generic "try again later" alert. "3" shows the new-password alert and saves the CPF. The other login view model compares the same codes, plus "2" and "99", in a switch. Each file repeats the raw strings. I'll give each code a named constant on OauthTokenResponse: STATUS_LOGIN_SUCESSO, STATUS_LOGIN_ATUALIZAR_APP, STATUS_LOGIN_ERRO_GERAL_VERIFICAR_TELEMETRIA, STATUS_LOGIN_SENHA_EXPIRADA, STATUS_LOGIN_INFORMACOES_INVALIDAS and STATUS_LOGIN_SISTEMA_INDISPONIVEL. Then every branch reads by meaning.

The switch in the other file needs these to be compile-time const strings, not static readonly fields, or the case labels won't compile. A local enum or a private set of constants in each view model would keep the duplication, so putting them on the response type is better. In the same pass, the profile lookup's "0" becomes BizSts.PROCESSAMENTO_OK, and the operation filter uses EnumTipoOperacao values converted to strings. Behaviour must not change. The branch order stays the same, and unknown codes still fall through with no branch in this method. A test should feed each status value through the auto-login path and check the same dialog or navigation result as before.